The Carta Porte 3.1 complement tests only cover the simplest case: one merchandise line split 1/1 between two destinations, and a single operator figure. Real shipments carry several goods lines with uneven splits per destination, and often an owner (propietario) with transport parts. None of that is checked today, so the per-destination quantities and the owner figure could be wrong in the generated XML without any test failing. The 3.1 output test should cover two goods lines, an uneven split across stops, each stop's postal code, and an owner figure that includes its transport part.

The fixture builds one complement with an origin and two destinations. It has a single merchandise, "Cajas", with Cantidad 2 split 1 to 000002 and 1 to 000003, and a FiguraTransporte that holds only one operator. The generation test checks that IDUbicacion gets the OR/DE prefix, that NumTotalMercancias is "1", and that the CantidadTransporta children of the single Mercancia point at the prefixed origin and destinations. It then reads the single TiposFigura with `Element` and expects TipoFigura "01" and the operator's RFC. With an even 1/1 split, a quantity sent to the wrong destination would still look right, and an XML that drops owners entirely would pass.

I am adding a second merchandise to the fixture: "Alimento", BienesTransportados 10121800, Cantidad 50, PesoEnKg 30, split 30 to 000002 and 20 to 000003. The uneven split is the point, because any swap or redistribution shows up at once. This is the same goods line I am adding on the EDI side, where all 50 go to the third stop and the quantity sent to a destination that no CantidadesTransportadas row names is being corrected in the business layer. Keeping the two fixtures parallel makes it easier to reason about both paths together. I also add a Propietarios entry with RFC DDD010101DDD, "Dueño SA", and one CLS_ParteTransporte_Info with ParteTransporte "PT01", so the owner figure comes out with a nested part.

The assertions change to match. NumTotalMercancias now has to be "2". `Element(cp + "Mercancia")` would silently return the first goods line, so I take `Elements(...).Last()` to read the 30/20 line. The origin and destination ID assertions stay as they are, since both lines go from 000001 to the same two stops. For quantities I compare the Cantidad attribute as doubles ({30, 20}), not as strings. That probably keeps the test independent of how many decimals the serializer writes, and what I want to pin is the value and its order, not the formatting.

For the figures I switch to `Elements(cp + "TiposFigura").ToList()` and expect types {"01", "02"} in that order, operator first and then owner. That order is probably how the generator walks Operadores before Propietarios. The operator RFC stays on the first element, and the second must have a PartesTransporte child whose ParteTransporte is "PT01". If the owner came out without the nested part, or if only one figure were written, the test fails.

I also add a check on the CodigoPostal of each location's Domicilio, in order, expecting "06600", "44100", "45000". These should be the codes the fixture's three locations carry, and the check ties each address to the right stop once the third destination holds real cargo. I need to confirm they match the fixture's domicilios before relying on them.

Nothing else in this test file needs to move. The remaining asserts still hold: TotalDistRec, the first location's FechaHoraSalidaLlegada, the Autotransporte NumPermisoSCT text for permit "0", and the PlacaVM. The companion work elsewhere covers the EDI import of the same shape and the retrieval of the owners' and lessees' transport parts. That retrieval needs usp_GetCartaPorte to return the two extra result sets, so the procedure still needs a look to make sure they come back in the expected positions.